The CDM segment parser mishandles repeating fields. When CDM-2, 6, 7, 9, 11 or 12 carries several repetitions separated by the repetition character, the whole field text goes into a single value, so the repetitions are never separated and later ones are effectively lost. Each repetition should become its own entry in the field's list. Building the segment back into text also misbehaves when CDM-1 is not filled: the output picks up extra content and the later fields may not line up. Reading and writing real charge master data depends on both working.

In `Parser`, the segment line is split only on the field separator. The branches for the repeating fields (indices 1, 5, 6, 8, 10 and 11, which are CDM-2, 6, 7, 9, 11 and 12) each add exactly one object built from the whole field string to `temp1` through `temp6`. The comment above says this outright: each list gets at most one element. A value such as `A~B` therefore becomes one CWE whose text still contains the tilde, and the component parser never treats it as two entries. The fix is to split each of those fields again on the repetition character, `encodingChars[1]`, and add one typed object per piece. I am assuming `encodingChars` follows the usual MSH-2 order, with the component separator first and the repetition character second. That still needs a check against how the rest of the library fills this array.

I keep the split local to the six repeating fields instead of splitting every field. The non-repeating fields, such as `chargeDescriptionShort`, `activeInactiveFlag`, `resourceLoad` and `roomFeeIndicator`, hold a single value, and splitting them would invent list semantics they do not have. An empty field still yields exactly one empty string from `Split`, so each list still gets one element, as it does today. A trailing repetition character will produce an extra empty element. I accept that, since it mirrors what the message literally contains. The comment needs updating to say that each list now holds one element per repetition.

On the output side, the block just before the "2. Charge Code Alias" step handles CDM-1. In its `else` branch it appends `fs` to `tempStr`, appends `tempStr` to `str`, and only then resets `tempStr`. That branch probably runs when the primary key is missing, so it writes an extra separator plus whatever was buffered, and the later fields probably shift. I will make that branch only reset `tempStr`. I still need to compare it with the matching `if` branch and with how later fields prepend their separators, to confirm that an absent CDM-1 ends up as exactly one empty position.

Tests should parse a CDM line with two or more repetitions in each repeating field and check the element count and the contents of every list entry. They should confirm that an empty repeating field gives a single empty element. They should also serialize a segment with no CDM-1 value and check that the field count and positions of CDM-2 onward are correct, ideally as a round trip from parse to output.